Removing an object by location with its children matches too broadly. The path comparison leaves out the last node of the shorter path, so sibling objects such as [A,B,X] are treated as children of [A,B,C]. When either path has a single node, everything matches. Removal should affect only objects whose path is a prefix of the requested path or has it as a prefix.

In the VoIP transmit, receive and phone loops here, each candidate's `LocationID.IDNode` array is compared with the requested `locationid` up to a bound of Math.Min of the two lengths minus one. For lengths 4 and 3 only nodes 0 and 1 are checked. Paths that differ only in their final shared node therefore count as matching. If the shorter path has one node, the bound is zero, the loop does not run and the flag stays true. The same off-by-one appears in the filter, GPIO, Ethernet and Dante removal routines, so the fix has to be applied to all of them, not just this file.

The right fix is to drop the "- 1" so that every node of the shorter path is compared. I'm not adding special handling for single-node paths, because once the full prefix is compared they need none. The existing comment describing the old bound has to be rewritten. Tests should pin down three cases: [A,B,C] against [A,B,X] no longer matches, [A,B] still matches its children, and a one-node path only matches when its node is equal.